When My Routes cannot let the user into the Workspace, it currently pops up a modal alert box, and this happens at every selection change. That is disruptive. The reason should appear quietly as a tooltip on the disabled Workspace button instead, and it should reflect the latest reason. Separately, the notification toggle should start checked once the shell has loaded.

Right now the shell listens for the "WorkspaceNavigationErrorMessage" string and shows a CustomMessageBoxView with an OK button for each one. My Routes sends that message whenever the selection changes, ahead of "IsWorkspaceClickable". The user gets a modal box on nearly every click, and the box disappears once dismissed. I want to keep the reason available without interrupting anyone. The handler will assign the message to WorkspaceBtn.ToolTip, so the most recent reason wins. In the IsWorkspaceClickable handler, besides setting IsEnabled, I'll call ToolTipService.SetIsEnabled(WorkspaceBtn, !a). That way the tooltip only shows while the button is disabled, and a stale reason never hovers over an enabled button. A disabled control normally shows no tooltip, so ShowOnDisabled probably has to be set on the button in XAML. I need to check that.

Both handlers go through Dispatcher.BeginInvoke, and My Routes sends the message before the clickability flag, so the ordering holds. A test should pin down that no message box appears. It should also show that the disabled button's tooltip matches the last message sent, and that no tooltip appears once the button is enabled again. In the loaded handler I'll also set Notificationtoggle.IsChecked to true after binding the action-item sources.